The 翼支付 base-settings panel, its 翼支付(二) twin and the 零钱宝 panel each carry the same hand-written property grid, 保存 button, load-on-open and save-on-click logic, differing only in the settings type and the helper calls. Every fix to how a settings record is shown, saved or reported has to be repeated in each copy, and the copies can drift apart. I want these panels to share one implementation, so they look and behave the same: same layout and messages, with the dialog closing after a successful save.

Today UBaseSet builds its own PropertyGrid and Button in InitializeComponent, sets Name to "UBaseSet" and the size to 750 by 533. In its constructor it asks BestPayHelper._BestPayHelper.GetDatabaseSettingInfo for the record and puts it in the grid, or shows the helper's message, or shows a "初始化数据库配置信息失败" message if that throws. The click handler casts SelectedObject back to BestPaySettingInfo, returns if that is null, calls SaveSetting, sets the form's DialogResult to OK on success, and always shows the message. UBase2Set and the LQB UBaseSet have the same body. Only the type and the two helper calls differ, which is the reason to share it.

I am going to put the load/save flow in a generic UserControl base that takes a load and a save delegate, plus a property-grid layer that lays out the grid and button at the same positions and sizes and takes the control name. UBaseSet then only derives from it and passes "UBaseSet" and two lambdas around the helper calls. The lambdas have to match the out/ref delegate signatures, and they may only touch the static helper, since they are built before the instance exists. I keep load and save apart from layout because the doc comment for the base names other panels (和包, 支付宝 and more) that probably do not use a grid.

Some things to watch. The base loads and shows the record from its constructor, so the grid field must be assigned before Bind runs. A null record still means nothing is saved. Save failures still show the helper's message. One behaviour changes: an exception thrown during save is now caught and reported, not left to escape. The three using directives for System, Drawing and Forms can go from this file. A test should check that the name stays "UBaseSet", the size stays 750 by 533, a failed load shows the message, and a successful save sets DialogResult to OK.